After loading options from another options object, the list that enumerates all options still holds the old option objects, not the loaded copies. Code that walks that list sees stale values and misses later edits. The list should always reflect the current options.

The OptionsBase constructor fills listOptions with the four current field objects: OptDoNotCheckDuplicates, OptVerboseOutput, OptDoNotNoteImportSource and OptWriteAbsolutePathForFile. The load routine then sets each field to o.X.Copy(), so the fields point at new instances. Nothing updates listOptions, so it keeps pointing at the old ones, as the constructor's comment admits. Anything that goes through the list reads or changes objects that are no longer the live options.

I could build a fresh four-element array, but that would drop the list's current order and any entries a subclass might have added. So I keep the list and swap each entry for the copy it Equals, falling back to the existing entry when nothing matches. This relies on Option.Equals recognising a copy as the same option, probably by some key rather than by reference. I still need to check that. If it only compares references, no copy matches and the list stays stale. I also need to update the constructor comment. A test should load from another options object and assert that each list entry is the same instance as its field, and that a change made through a field shows up through the list.